The code that adds app modules to the request URL stores the serialized `availableAppModules` in a variable named `popularTitles`. That name has nothing to do with the data and misleads anyone reading or changing this part. It should carry a clear name, with behaviour unchanged.

When `URLRequest.loginResult.login` is not null, this block serializes `availableAppModules` through `ReqParser().ArrayToJsonString`. If the string is not null or empty, it strips brackets and quotes and appends the result as `&appModules=`. The local holding that string is called `popularTitles`, which suggests some catalogue of titles. The name was probably carried over from similar code elsewhere. A reader could easily think the wrong data is being sent.

I will rename the local to `appModules` so it matches both its source and the query parameter. Its three uses are the assignment, the `IsNullOrEmpty` check and the `Replace` chain, and all three change together. The variable is local to this block, so nothing else needs to move. Serialization, the empty check and the string cleanup stay exactly as they are. A test, if wanted, only needs to confirm the built URL still contains the same `appModules` value for a given login.